SetPurchaseTrial in License keeps a local variable that only repeats the organisation argument, which makes a short routine harder to read than it needs to be. I want that duplication gone, with no change to how purchased trials behave.

Right now SetPurchaseTrial copies organisation into a local called request and passes request wherever organisation would do. The copy is never modified, so the name request suggests a separately built message when there isn't one. Using organisation directly makes it clear what goes to LicenseServer.Client.Ask and what is stored through LicenseStore.SetValue. I'm keeping the routine's signature, its exception and the stored "PurchasedTrial" value exactly as they are. This is a readability cleanup only, not a change in logic.

I'm doing similar tidying in frmActivate's cmdActivate_Click. There the selected index is read twice, so I'll read it once into selected and reuse it. Since neither edit should change behaviour, the existing tests for purchased trials and activation should pass as they are. A useful check is that the same organisation and server reply still produce the same stored value, and that a mismatched reply still throws InvalidOperationException carrying the answer text.